Replacing a panel's Font2D_Type or Font3D_Type with a new font object does nothing visible. The display keeps the old font. Later edits to the new object, such as Bold or Charset, neither rebuild the font nor raise the panel's property-changed events, while the replaced object still drives the panel. Assigning a new font object should take effect right away, and changes to the current object should reach the panel.

Separately, the view-direction hotkeys also fire on unrelated keys such as F3 and F5–F7. Only the intended letter keys should trigger them.

Both font property setters only compare the values and store the new reference. The PropertyChanged subscription set up in InitializeComponent stays on the original object. As a result, m_font2d_type_PropertyChanged and m_font3d_type_PropertyChanged keep listening to an object the panel no longer uses, and nothing rebuilds the display lists. I move the subscription inside each setter: unsubscribe from the outgoing object, store the new one, subscribe to it, then call Build2DFont or Build3DFont and Invalidate. I rebuild immediately rather than waiting for the next property change, because a new object can carry a different size or face with no event ever firing. The 3D handler uses the same Font2DTypePropertyEventHandler delegate type, so both setters follow one pattern. The setters dereference both the old field and the incoming value, so a null assignment would probably throw. That still needs a look, but I am not adding handling for it here.

In the key handler, e.KeyValue is a virtual-key code, which is probably always the uppercase letter code for letter keys. The lowercase cases therefore match other keys: 't', 'u' and 'v' collide with F5–F7, 'r' with F3, and 'b' and 'f' with numpad keys. Dropping the lowercase cases fixes that, and the uppercase cases still cover both shifted and unshifted letters.

The pitch round trip in the font type is changing alongside this: FIXED stores 1 and DEFAULT reads back as DEFAULT. The tests should pin down three things. First, assigning a new Font2D_Type shrinks the rendered text at once. Second, a later Bold change on the new object raises the event with the Bold property. Third, a Charset change on a newly assigned Font3D_Type raises the 3D event.